The character edit dialog mishandles two cases. If the user closes it with the title-bar close box instead of Cancel, a character that was just added is not removed, so a stray record is left behind. Also, when the character's Save fails, the dialog still closes with OK, and the user sees no explanation. A close that is not an OK should clean up exactly as Cancel does. A failed save should show the errors and keep the dialog open so the user can fix them.

Today Cancel runs only from cancelButton_Click. It removes the character when NewlyCreated is set and leaves existing records alone. Closing the form any other way skips that cleanup. In Save, the return value of character.Save(ref errors) is ignored and DialogResult is set to OK unconditionally. The comment there claims a failed validation never returns OK, but a failed save still does.

For the close box, I'll override OnFormClosed and call Cancel whenever DialogResult isn't OK. That is more reliable than hooking each path that can close the form. The Cancel button probably also ends up closing the form, though, either directly or through a dialog result set elsewhere. Then Cancel would run twice and could call Remove on an already removed character. So I'll add a cancelled field that Cancel sets on its first run and checks on entry. That keeps the cleanup idempotent no matter which path triggers it first. Checking DialogResult != OK rather than == Cancel also covers Abort and None results.

For the save, I'll capture Save's boolean inside the try. The finally still clears the busy cursor. On failure I show UI.ShowErrorDialog with errors.Text, set DialogResult to None so the form stays open, and return. A subtle point is that a later close-box after a failed save of a new character will then run Cancel and remove it, which is the intended outcome.

Tests should pin down several cases. Closing a newly created character's dialog via the close box removes it, and an existing one stays. The Cancel button followed by the form closing calls Remove exactly once. A failing Save leaves DialogResult at None and shows the error text. A successful save closes with OK without triggering Cancel.